The zip and serialization helpers (Compressor and ServerZip) no longer live in the Model namespace, and the margin data-access call that reports exception details now returns them through an output parameter. As a result, the margin status business logic no longer builds. It needs to build again and behave exactly as before. The margin CSV export, the digital margin files, the client lists, the email details and the margin declaration report must keep producing the same zipped and serialized payloads. The aim is to finish the relocation without changing anything users see.

Today this business-logic class reaches every zip and serialization helper through the Model prefix. It uses Model.Compressor.createZip for the digital margin text file and the CSV export, Model.Compressor.AddCollection and ExeByte to pack lists and zip objects, Model.Compressor.Execute to produce the final clsZipFile, Model.Compressor.AppendZip to attach exception details to an existing archive, and Model.ServerZip.fnZipData to zip the margin declaration output. The Model types the methods return, clsZipFile and ListContainer, are real data contracts, so those keep their Model prefix.

The helpers are moving out of Model, so every one of those qualified references breaks. The simplest fix is to call Compressor and ServerZip by their bare names and let the file's existing using directives, or one the relocation brings in, resolve them. The alternative is to qualify each call with the new namespace. That would scatter a long prefix over a dozen call sites for no gain, and it would need editing again if the helpers move once more. Bare names match how the file already refers to other types such as bllContracts and dalMarginStatus.

Bringing the helpers' namespace into scope has a side effect in the margin declaration method. There the code constructs a Ledger, and a second type named Ledger probably becomes visible too, which makes the short name ambiguous or, worse, binds it to the wrong type without any error. I will qualify it as DosMarginDeclaration.Ledger, both in the declaration and in the constructor call. That keeps it the same report object whose tcReportselect, tcOutputfile and tnTotcopies are set just below. I would rather be explicit here than rely on using-order luck.

The DAL method Marginclientdigitallist now declares its exception-details argument as out rather than ref. The caller has to pass out loexceptiondetails to match. The local is still initialised to an empty string. That is harmless with out, but the method must now assign it on every path. I should check in the DAL that no early-return branch skips that assignment, because the caller feeds loexceptiondetails straight into AppendZip or into ZipName. If it came back null, AppendZip would get an array with a null path in it.

Beyond this file, I need to check other BLL classes that still write Model.Compressor or Model.ServerZip, since they will break the same way. I should also check any other callers of Marginclientdigitallist that pass the argument by ref. The project references have to let BLL see the helpers' new home. Any other ambiguous short names the new using exposes need the same treatment as Ledger.

For tests, behaviour should match the old code. Margincsvexport should still return a serialized container whose first entry deserializes to the getMargincsvexport list and whose second entry is the zipped CSV. The digital client list path should append the exception-details file when ExistingZipFileName is set, and otherwise put that path in ZipName. The margin declaration method should produce a zip built from the .txt output file named after tcfilename or the generated file name. A build check on the whole solution is the main guard against leftover old-namespace references.